Several names in the job panel view are misleading, and that makes the code harder to follow. The panel plays its open and close sounds with a constant named like a fire threshold, but the value is actually passed as a sound parameter. A local variable named gameObject shadows the MonoBehaviour property. The requirement text is called manageString, and the boost-ready flag is called onHype. I want these renamed so each name says what the thing is, and I want a redundant temporary dropped. The panel's behaviour, layout, labels and sounds must stay exactly as they are.

In this view, the constant `fireThreshold` holds 0.01f. Its only use is as the second argument to `AudioController.PlayAndDestroy` in the two places where the details toggle plays "ClickSound" or "PanelOpen". Nothing in these lines fires or thresholds anything. The value sits next to the pitch argument of a sound call, so I read it as pitch variance. I'll rename it `PANEL_SOUND_PITCH_VARIANCE` and put it under a "Sounds" comment. I'm inferring the meaning from where it is used, so I should check `PlayAndDestroy`'s parameter name and confirm it really is pitch variance before I settle on the name. The value stays 0.01f, so the audio does not change.

Next is the details height code. It casts `details.transform` to `RectTransform` and stores it in a local called `gameObject`. That name hides the inherited `gameObject` member for the rest of the method, which invites mistakes if anyone later edits the method and expects the component's own GameObject. I'll call it `detailsRectTransform`, to match the existing `detailsBGRectTransform` just below it. The arithmetic stays the same: the current `sizeDelta.y`, plus 53 per requirement, plus `Mathf.Abs(additionalHeight)`.

In the requirement loop, `manageString` becomes `requirementText`. It holds either the automated per-second rate, rounded to 2 decimals with the speed boost factor applied when enabled, or the manual quantity. It is then passed to `UpdateView`. `requirementText` describes that. In the button-label block, `onHype` becomes `boostReady`, since it is `CanBoost() && InBoostTarget()` and decides whether the label reads "Boost!". In the requirement setup, `requirementQty` is only an alias for `requirement.Quantity` and is used once, so I'll pass `requirement.Quantity` straight to `Initialize`.

Most of these are locals or a private constant, so nothing outside this class should depend on the names. The one thing to watch is `fireThreshold` being a `const`. Something in the class could still refer to it, and both call sites need updating together, or the class won't compile. Related files get the same kind of cleanup. `JobDetailsRequirementView` renames the `resourceMax` parameters of `Initialize` and `UpdateView` to `quantity`, and this view calls both. Because C# calls here are positional, my call sites don't need to change. If any caller uses named arguments, it would break, so I'll search for those. `Resource` renaming its `name` field to `type` does not touch this file.

There are a few edge cases to keep straight. The boost-label condition has to keep both branches symmetric. It sets "Boost!" only when the label currently equals `job.Name`, and it restores `job.Name` only when it doesn't, so the label never flickers. Inlining `requirement.Quantity` changes nothing, because it is read once at that point either way. The halt logic around `requirementText` is untouched: it applies when the job is automated and `job.Workers <= 0`.

There's no logic change to pin down, so a test mainly guards that behaviour is the same. A play-mode or edit-mode check that builds a panel for a job with N requirements should see the details height grow by N times 53 plus the absolute additional height, and the background grow by N times 49 plus the same. Requirement rows should show the same text in manual and automated modes. The button label should switch to "Boost!" and back under the same conditions. Toggling details should still request "PanelOpen" or "ClickSound" with 0.01 as the second argument and 1.0 as the third.